DXF files exported by our drawing writer come out broken on machines whose regional settings use a comma as the decimal separator, such as German. Extents, limits, line and vertex coordinates, bulge values and line-type pattern lengths are written like "1,5" instead of "1.5". DXF readers expect a dot, so these files load wrong or fail to load. Every number in the exported file should be written the same way whatever the user's locale, so that a drawing exported on any machine opens correctly in CAD tools.

The writer builds each DXF group by taking a pipe-delimited template, swapping the pipes for CRLF, and passing the result with its values to `Stm.WriteLine(format, args...)`. It does this in the constructor's header and limits sections, in `Line`, and in both `Vertex` overloads. `DefineLineType` calls `string.Format` with no provider. Both routes format the doubles (`drawingBound` edges, `Point.X`/`Y`, `bulge`, `PatternLength`) with the current thread culture. That matches DXF only when the culture happens to use a dot. Under de-DE a value of 1.5 becomes "1,5", and a group-code reader sees garbage or a different number.

I could force the thread culture to invariant around the whole export, but that is a side effect on the caller's thread and easy to get wrong if anything throws halfway. I could also try to give the writer an invariant `FormatProvider`, but the writer receives a `StreamWriter` someone else built and should not depend on how that stream was set up. The clearest option is to make each formatting call explicit. I wrap every templated write in `string.Format(CultureInfo.InvariantCulture, …)` and hand the finished string to `WriteLine`, and I pass the same provider in `DefineLineType`. The output stays the same apart from the decimal separator. This needs a `System.Globalization` import.

The templates are unchanged. `.Replace("|", "\r\n")` runs on the template before formatting, so the `{n}` placeholders come through intact. Strings such as layer names and line-type names are not affected by culture, and neither is the integer `patts.Count()`. In `DefineLineType` each pattern element is appended with `string.Format("|49|{0}", p)`. Here `p` is already a string split from the caller's pattern, so it is copied as given and needs no provider. Negative values such as "-0.25" come out with a plain minus under invariant culture.

Other entry points in this class, such as `Polyline`, layer definition and the default line types, still need a look. Any of them that formats a double without a provider will show the same fault. Very large or very small doubles still use the default general format, which can produce exponent notation. Fixing that is outside this problem, but it is probably worth checking whether readers accept it.

The existing test `UsesDefinedLayersAndLineTypes` ran under whatever culture the machine had, so under a dot culture its values like 1, 2 and 0.5 looked right and it could not catch this. I will switch the thread to de-DE for the duration of the write and restore the original culture in a `finally`, so the rest of the suite is unaffected. I will change the vertex to have a fractional X of 1.5. The test should then assert that the line-type block contains "0.75" and "-0.25", and that the vertex group reads "10", "1.5", "20", "2", "42", "0.5". Under the old code "0.75", "1.5" and the bulge "0.5" would come out with commas and the test would fail.

A stronger test could also run `Line` and the header extents with fractional bounds under the same culture. The header path goes through the same change, so one focused test that pins the vertex and line-type output under a comma culture covers the core regression.